When an HDB 2er/3er anchorage is too short (the length is within n_x_dm times the diameter) and the Ra check fails, the yes/no prompt that should ask the user is keyed to a SOLRITO message. The user gets the wrong text, or none at all. The prompt should use the HDB-specific message key.

In SIA2622013Calculation, when the error code becomes 1020, the code checks several things: m_HDBArt is eHDBArt.HDB2er3er, m_ls is at most Maxls_n_x_dm * m_dv, messages are enabled, and no data is being written back. If all hold, it builds a ParameterRequest(Of YesNoRequest) with the n_x_dm value and raises OnRequesting. The message key it passes is "LengthSOLRITO2er3erGreaterN_x_dm". That names the SOLRITO product, even though this branch only runs for HDB. It looks like a copy-paste from a sibling calculation. Whatever resolves the key probably shows SOLRITO wording, or finds no entry at all.

The fix is to pass "LengthHDB2er3erGreaterN_x_dm" instead. The n_x_dm pair, the default No, and the handling of the answer stay as they are. I still need to check that the resource or text table that resolves these keys has an HDB entry with an {n_x_dm} placeholder, and add one if it is missing. A test should trigger this branch with an HDB 2er/3er case and confirm the request's key and parameter value.